The test helpers that find a player's avatar transform by network uid are duplicated. The football pitch tests keep their own private copy that tolerates a missing entity by returning null. The world tests have a separate private copy that throws when the entity is gone. A third test class repeats the lookup inline when it taps an avatar. Copies like these drift apart, so the tests should share one lookup. It should return null when the avatar is absent, because the pitch tests wait for avatars to appear and disappear.

Right now the football test class defines a private static Avatar(uid) that calls Init.EcsWorld.GetEntityByNetID(uid)?.GetGameObject().transform. The null-conditional means it yields null when no entity exists for that uid. WorldTests has its own private Avatar with the same body but no `?.`, so it throws on a missing entity. The TouchAvatar helper in another test class spells out the whole chain inline before calling Camera.main.WorldToScreenPoint. That makes three copies of one idea, and one of them already behaves differently.

The football tests depend on the null-tolerant form. They poll `Avatar(peer.Uid) != null` until the peer shows up from the stands. At the end they poll `Avatar(peer.Uid) == null` after walking away, when the peer's entity is expected to be gone. A throwing lookup would turn those waits into exceptions inside RunUntil rather than false results. So the shared version has to keep the `?.`.

I'm keeping WorldTests.Avatar as the single home, since WorldTests already owns the helper. I'll make it internal and add the null-conditional. I'm not putting it in a new utility class, because one internal static on an existing test class is enough for now and keeps the change small. Then I'll delete the football class's private copy and call WorldTests.Avatar at each use: the two RunUntil polls, the two distance checks against Vector3 targets (10,0,44) and (8,0,45), and the x-position assertion of 15.64. TouchAvatar switches to WorldTests.Avatar(uid).position.

One edge case is that callers which then read .position still get a NullReferenceException if the avatar is missing. That fits places that assume presence, like TouchAvatar and the distance checks, which run after presence has been confirmed. Inside a RunUntil lambda the exception would still surface rather than time out quietly, and that is acceptable. For WorldTests' own callers the only change is that a missing entity now gives null rather than throwing immediately. Those callers probably dereference the result at once, so they should still fail visibly. The separate Body helper stays as it is, with no null tolerance, because it is a different lookup.

No new tests are needed. The existing pitch test already checks both branches, with the avatar appearing and later vanishing. The world tests check that the shared helper still resolves present avatars to the right transform. Running both classes after the change shows whether the consolidation kept their behaviour.